FinishGameRequest and BeginGameRequest each carry their own copy of the same send logic. Online, it sends the request, pushes the returned messages to the inbox on success, and then raises ResponseReceived. Offline, it queues the request in the offline cache, starts a sync and reports success at once with no data. The two copies can drift apart. The wanted outcome is one shared behaviour for both requests, with the observable behaviour unchanged.

Today FinishGameRequest's send method clears m_challengeProgress and then branches on OnlineRequestSwitch.UseOnlineRequest. Online, it builds a PMFNetRequest for "finishGame". On success it calls ClientHandler.Instance.UpdateMessages with response.Data.getMessages, and in every case it calls NotifyResponse. Offline, it calls OfflineDataCache.Instance.AddRequest, creates a GameDataSync and notifies (true, null). BeginGameRequest repeats this almost word for word, and only the action name and the types differ. I am moving the branch, the event and NotifyResponse into a generic abstract base parameterised on the data and response types. The only part that differs per type is how to reach getMessages, so the base takes a selector for it. Routing it through a shared interface on the response types would mean touching those types, and a lambda keeps them as they are. The order stays the same: messages are applied before ResponseReceived fires.

FinishGameRequest then derives from the base, drops its own event, NotifyResponse and the System and Priberen.MobileFramework usings, and calls Send(FinishGameAction, data, response => response.getMessages). The preparation of m_gameData and m_challengeProgress stays where it is. Subscribers use the inherited ResponseReceived with the same signature, so callers should probably compile unchanged, but that still needs a check. The base constrains TData and TResponse to PMFNetRequestData and PMFNetResponseData, so I need to confirm that both request and response types satisfy those constraints. Tests should pin down three things: offline, the request is queued and ResponseReceived fires once with (true, null); online success updates messages before notifying; and online failure notifies without updating messages.